When saving the results page fails partway through writing, the file stays locked and open until the process releases it, so the user cannot retry the save or open the partial file. A failed save should still let go of the file and then report the error as before.

The save handler pauses m_timerUpdate and asks for a file name. It then creates a StreamWriter as a local inside the try block and writes the HTML page line by line. If any write throws, the catch only shows the exception message in a MessageBox. The writer is scoped to the try, so the catch cannot reach it, and the stream is left open. The handle stays held until finalization, which blocks a retry to the same path.

I'll declare the writer as null before the try and assign it inside. In the catch I'll close it when it isn't null, before showing the message. The close sits in its own try with an empty catch, because closing flushes buffered output. That flush can fail for the same reason the write did, and a second exception must not replace the message the user should see.

I'm keeping the change inside the existing catch rather than moving to a using block or a finally. That leaves the success path and the rest of the handler as they are. Whatever closes the writer on success probably needs a look, but I'm not changing it here.

A null writer covers the case where the constructor itself throws. A test should force a write failure and then check two things: the file can be reopened for writing, and the original error text is still what the MessageBox shows.